The two places that build a `TrainingBookingContext` for training booking mails no longer line up with that type's constructor. They pass named arguments such as `locationTitle`, `mediaDesc`, `bulletSymbol`, `madeChanges` and `rootTrainingId`, which do not match its parameter names, so the code does not compile. Related contexts and business-object calls elsewhere have the same mismatch. I want these call sites fixed so the project builds again. The booking mails must keep getting the same values: location, hotel and training parking, overnight stay, bullet symbol, location id, user and training.

Both call sites build a `TrainingBookingContext` with named arguments. The first is the one that collects hotel and training parking locations and the overnight-stay text. The second builds one context per item, with a location title and a `guidLocationId`. The names they use (`locationTitle`, `mediaDesc`, `trainingParkingLocation`, `locationId`, `userId`, `bulletSymbol`, `madeChanges`, `rootTrainingId`) are not the constructor's parameter names, and C# rejects a named argument with no matching parameter. The fix is to rename each argument to the parameter it was meant to fill. Every value stays the same and the order stays the same.

I'm keeping named arguments rather than switching to positional ones. Several of these parameters are strings, so getting the positions wrong would compile without complaint and quietly swap mail placeholders. The mapping has to come from the constructor's signature, not from the old labels, because some old labels were misleading.
- The hotel parking location was going into a `mediaDesc` slot; it belongs in `hotelParking`.
- The bullet symbol goes in `mediaType`.
- The overnight-stay text goes in `overnightStay`.
- The location title goes in `rooom`. That spelling is unclear, but it is what I have to match; I won't rename the parameter here.
- The location id goes in `itemId`, the user id in `executingUserId`, and the training id in `trainingId`.
- `mandatorId` and `organizerId` already match.

I still need to check the constructor body to confirm each parameter feeds the placeholder I expect. In particular, `itemId` should really mean the location id in both calls.

Other call sites have the same problem, including `TrainingModelContext` (`preconditions`, `participants`, `trainer`) and `BOTraining.SelectEventsSimple`. They need their own fixes.

A test should build both booking contexts and check the resolved placeholder values: hotel parking, training parking, overnight stay, bullet symbol and location title. This matters most for the per-item case, where several of these are empty strings.